Many MainForm event handlers are named for something other than what they do. The settings menu item runs a handler called ShowHelpDialog that opens SettingsForm. About runs ShowOptionsDialog, license runs ShowFilterDialog, and the chart item and button run CopyLoggerId variants. The two help handlers and the two virtual-series handlers are each wired to the control their name does not describe. This makes the form hard to maintain and easy to break. Every handler should carry a name that matches its control and what it opens, with no change to what any menu item or button does.

Right now many menu items and toolbar buttons in the MainForm designer setup are wired to a handler whose body does the right thing but whose name describes something else. settingsMenuItem.Click goes to ShowHelpDialog, which creates a SettingsForm. aboutMenuItem goes to ShowOptionsDialog, which opens AboutForm. licenseMenuItem goes to ShowFilterDialog, which opens LicenseForm. downloadPathMenuItem goes to ShowSettingsDialog, which opens DownloadPathForm. The pattern continues in the grid context menu and toolbar: gridChartMenuItem and chartButton use CopyLoggerId handlers, editLoggerConfigurationButton uses RefreshSelectedStatus, and fileMenuItem.DropDownOpening uses UpdateDownloadButtons, even though its doc comment is about the new-logger and edit-configuration items. Behaviour is fine. Only the names mislead.

The fix is a pure rename. Each handler gets a name derived from the control it serves or the form it opens, and the wiring lines in InitializeComponent and the declarations in the partial-class files change together. I am not rewiring any control to a different method body, and I am not touching Name, Size, Text or the StringLookup keys. I could instead rename the controls to match the handlers, but the control names already agree with their menu text and the form each one opens. The handlers are the odd ones out, so they are what changes.

Two pairs need care. OnHelpButtonClick is currently attached to manualMenuItem and OnHelpMenuClick to manualButton. Likewise OpenItemFromButton sits on virtualSeriesMenuItem and OpenItemFromMenu on virtualSeriesButton. The fix is to swap the names of each pair, not the subscriptions, so that each control keeps calling the body it calls today. A sequential find-and-replace would briefly leave two methods with the same name, or would point both controls at one method, so I swap each pair as a single step. The two help bodies both just call ShowManual, but the two OpenItem bodies may differ in ways I should check, which is one more reason not to change which control gets which body.

There is also a clash in the ShowSettingsDialog name. It moves from the download-path handler to the handler that actually opens SettingsForm, and the download-path handler becomes ShowDownloadPathDialog. The downloadPathMenuItem wiring has to change in the same pass as both declarations, or downloadPathMenuItem will quietly start opening SettingsForm. ShowReportDialog, which opens SettingsForm2 from developerSettingsMenuItem, becomes a developer-settings name so it no longer reads as a sibling of the plain settings dialog.

Beyond the designer file and the partial-class files that hold the handlers, anything that refers to these methods by string breaks without a compiler error. The UI tests call handlers through reflection by name, for example in the DotaDownloadForm test and the connection-settings test, so those literals must be updated to the new names. I still need to search the whole project for any other string-based references or designer-regenerated copies before calling it done.

A test should pin down that the wiring is unchanged. Invoking each handler by its new name should open the same form as before: SettingsForm for settings, AboutForm for about, LicenseForm for license, DownloadPathForm for the download path, and ConnectionSettingsForm, listing the selected logger, for connection settings. The existing reflection tests keep covering the DotaDownloadForm launcher and the second-logger connection window. Ideally another test clicks each menu item and checks the form it opens, so that a future swapped name is caught by behaviour and not only by compilation.